The barcode reader's scan routine depends on internal helpers whose names are unclear or don't match what they do. There are message lookups, a licence helper, a configuration-key holder, the decoder base type, the EAN-8 decoder and the per-scanline run buffer. Related helpers use different names for the same job. This makes the scan loop hard to follow and the helpers hard to find. The aim is clear, consistent internal naming that the reader and its decoders all share. Public behaviour, exception types and messages must not change.

The scan method opens with two guard checks. An empty Symbology list raises BarcodeReaderException, and a null image raises ArgumentNullException. The first check comes before the second on purpose, so the symbology error wins even when both inputs are bad. Both messages come from ResourceMessages.GetString with numeric ids. Further down, the method uses SdkHelper for a one-time call whose result it stores in _isTrial and for adjusting result text. It types its decoders as SymbologyDecoder, uses Ean8Decoder for EAN-8, and reuses a single DecodeContext as the run buffer for every scanline of a pass. SetLicenseByConfig reads two AppSettings entries whose keys come from ConfigKeys.

None of these names says what the type is, and they don't match the rest of the decoder set. The new decoders are written against BarcodeDecoder and take a ScanLine in Decode. Industrial2of5Decoder, for example, derives from BarcodeDecoderBase, which derives from BarcodeDecoder. Its Decode calls IsInverted, Invert and NextRunAfter on the ScanLine. The string holder with ValueThird and ValueFourth is EncodedStrings, and it now looks values up through StringTable.Get. So I am renaming this file's references to match: StringTable.Get for messages, LicenseChecker for the licence helper, EncodedStrings for the config keys, BarcodeDecoder as the decoder base, Ean8Reader for EAN-8, and ScanLine for the run buffer. I could keep the old names and add aliases or forwarding wrappers, but then the code would have two names for the same thing, which is the confusion I am trying to remove. A straight rename is simpler and keeps one name for each concept.

This is purely a naming change. The guard order stays the same, and so do the numeric message ids, the exception types, the lazy per-call creation of each decoder, and the reuse of one scanline buffer per pass. I am not touching what the licence helper does, only what it is called. StringTable.Get probably resolves the same ids that ResourceMessages.GetString did, but I still need to check that, because if the tables differ the exception text would change without any error. The two config keys also still need to resolve to the same settings names through EncodedStrings, or existing app.config files will stop being read.

Other code has to move with this. Every other decoder, whether it derives from BarcodeDecoder or from BarcodeDecoderBase, needs its Decode signature to take a ScanLine. The EAN-8 class needs renaming where it is declared, and every remaining use of the old helper names elsewhere in the project has to go. Once the old types are gone, the compiler will catch any reference I miss.

Tests should pin down what the old code already did. An empty symbology list with a null image must still raise BarcodeReaderException with the same message. A null image with symbologies set must still raise ArgumentNullException. An EAN-8 sample must still decode through the renamed reader. Licence owner and key must still be picked up from AppSettings.